Other parts of the political map code no longer build against the map edit module. Edit states and the controller expect names it lacks: a set of state-machine signal codes, edit-lock and already-raided map statuses, the number of map slots, a public teardown call, and a focus-commit call that sends a move only when one is pending. Callers also leave out the sound flag on the two focus calls. I want the module to offer what these callers need, with its current behaviour unchanged, so the project compiles and the callers act as before.

Today the map edit module keeps its pool teardown inside `clearPool`, which outside code cannot reach. `putFocus` exists only with an explicit `isSendMove` argument. Both `focus` and `focusByViewMode` require `isPlaySe`. `MapStatus` stops at `ContainsInventory = 4`. The slot count lives only in `MapCount_g`, and the class has no signal codes of its own. The callers are written against a slightly different surface, so the fix is to add that surface here rather than rewrite every call site.

For the signals I define START and END straight from `FSMBase.Signal.Enter` and `FSMBase.Signal.Exit`, so they cannot drift from what the machine sends. NONE is 0 and INIT is 3. I still need to confirm that 3 does not clash with any value `FSMBase.Signal` uses. The new map statuses are 8 and 16, which keeps `MapStatus` usable as bit flags next to the existing 1, 2 and 4. The slot count is a const alias of `MapCount_g`, so it cannot fall out of step with `getArrayIdToMapId`. `clear()` only forwards to `clearPool`, so the pools are released exactly as they are now. The argument-free `putFocus()` reads `groupFocus_.IsNeedSend`, so a move goes out only when the focus group says one is pending. I make the defaults different on purpose: `focus` defaults to no sound and `focusByViewMode` defaults to playing it. That probably matches what most callers pass today, but I should check the call sites.

Other files need the same treatment: signal aliases in the edit modules and the monster union, `params` on `getBuildings`, and defaults on the field's put and remove calls. A test should check that START and END equal the machine's enter and exit values, that the status values are distinct powers of two, and that `putFocus()` sends nothing when `IsNeedSend` is false.